The example price data that the price-search tests run against is too thin to exercise several rules. No value row is tagged with a price-list zone or limited to one customer. No price list has a search scope that weighs contacts differently from how their prices are stored. The value types cannot be read through their code list. The supplier presets also happen to sit in an order that could hide ordering bugs. I want the sample data to cover these cases so tests can prove that searches honour zones, partner-only prices, scope weights, denied value types and contact roles.

Today every price-list value row in the example carries the price list, the item, the type, the role, the value and the tax data, but it has no zone and no partner. Any rule that filters on a zone or on a partner has nothing to work against. A search for zone 10 cannot show that it skips a cheaper price in another zone. A partner search cannot show that a customer-only price stays hidden from everyone else. The search scopes are written per price list without their own key. The only weights are the ones that match how the prices are stored, so nothing proves that a price found through a scope takes the scope's weight.

I will give every value row an IDPriceListZone of 10. The one exception is a new row 8113, a price of 950 for item 7002 in zone 20. That price is lower than the branch's 1000, so a search that ignores the zone would visibly pick the wrong one. I will also give each row an IDContactPartner, left empty with int.MinValue, the convention the file already uses for empty values. The exception is a new row 8112, the branch's 880 for item 7003 given to customer 5200. Item 7003 has no other price, and the existing test asserts it is missing from an ordinary search. The same data therefore shows both sides: with the partner given, 880 is found, and without it, nothing is.

For scope weighting I am adding price list 5105, whose scope weighs the branch 5100 and the central office 5000 both at 4, while the branch's prices are stored with weight 1. The search for 7001 through 5105 should still give the branch's discount off the central list price, 1699 from 1999, and should report a ContactWeight of 4. The equal weights are deliberate: the result has to come from the usual priority between the two contacts, not from one weight beating the other. I will number all PriceSearchScope rows explicitly, because the table probably needs its key once more than one row shares a price list. I still need to check whether 5105 also needs a price-list row of its own for the search to resolve it.

The value-type test reads the types through the code list "PriceListValueTypeX". For that to resolve, a DialTable row has to map the code to the PriceListValueType table, so the code list reads the same rows as the table. The test then pins the order PRICE, DISCOUNT, SURCHARGE, LIST and checks that the synchronous Get and GetAsync agree.

I will write the mediated SupplierItem row before the direct one. Inserted in ID order, a lookup that simply takes the first row would pass by accident. With the order reversed, it has to choose on purpose.

The tests should pin down several things. The 7002 search in zone 10 still returns 1000 despite the cheaper zone-20 price. The partner search returns 880 for 7003. The 5105 search returns the value, list price and weight described above. Denying value type 3 makes 7001 cost its list price of 1999. Denying supplier 6001's contact role drops the purchase price of 7004 but keeps the branch's surcharged sale price of 1100. The new rows must not disturb the existing assertions, so I will check that 8112 and 8113 do not leak into searches that should not see them.